In the read callback that parses probe records from the network stream, the local variables naming each record's boundaries are misleading. `Wireless` actually holds the start offset of an 8-byte record, and `m` holds its end. Give them names that say what they are, so the parsing loop can be read and maintained without confusion. Behaviour must not change.

In the callback, `reclen` comes from `ns.EndRead`. The loop walks `refdata` from offset 4 in 8-byte steps while `i < reclen - 5`. For each record it copies `j` into a variable called `Wireless` and sets `m = j + 8`. The inner loop then runs `j` up to `m`. On the first pass (`ff == 0`) it checks the type byte at `refdata[Wireless]`: 0x28 means DS18B20, 0x20 means AD, 0x3A means PIO. It assigns names from the counters `Wirehead`, `AD` and `PIO`. The name `Wireless` suggests a wireless-probe counter paired with `Wirehead`, but it is only the record's start index, and `m` is an opaque end bound.

I will rename `Wireless` to `start` and `m` to `end`. I will update every use: the declaration, the assignment, the loop bound and the three type-byte checks. `Wirehead` stays as it is, because it really is a counter. Nothing else in the method should still refer to `Wireless`, though I'll check the rest of the loop body to be sure. The result has to compile and parse the same bytes into the same types and names. A parsing test fed a buffer containing each type byte would pin that down.